The XML documentation for many static properties on the `Settings` class starts with "Sets …", as though they were write-only. `Angle`, `GridUnits`, `GridReference`, `TagIncrement`, `Tab`, `AxisAngle`, `AxisOrigin`, `KeyPointDivisor`, `SnapOverride`, `SnapMode`, `UnitRoundOff`, the `Stream*` properties, `GridAngle` and `GridOrientation` are all affected. This misleads anyone reading IntelliSense or generated API docs about whether they can read the current value. The summaries should follow the usual .NET convention for read/write properties and say "Gets or sets …". The rest of each description should stay as it is. No behaviour should change.

The `Settings` class exposes a set of public static properties that wrap the host application's active settings: angle, grid units and reference, tag increment, tab, mirror axis angle and origin, snap keypoint divisor, snap mode and snap override, unit round-off, the stream parameters, and grid angle and orientation. Each has a `<summary>` that begins with "Sets". That phrasing describes only the write side. In the .NET documentation convention, "Sets" on its own suggests a write-only property, and "Gets or sets" signals a normal read/write one.

The wording most likely dates from when these were thought of as commands that push a value into the host. Whoever reads the tooltip or the generated reference now gets the wrong idea about the member's shape. Someone who wants to save the current snap mode and restore it later could reasonably assume from the text that there is no getter. Before I touch each summary, I check that the property really has both accessors. If one turns out to be set-only, its "Sets" wording is accurate and I leave it alone.

I only change the leading verb phrase. The rest of each sentence stays verbatim, including detail that is still useful, such as the note that `Angle` is given in degrees and that the API does the conversion. The `GridReference` remark about view numbers 1–8 stays too. I could rewrite the descriptions more thoroughly, for example by splitting getter and setter behaviour or adding `<value>` elements. That would widen a documentation fix into a content review, and I don't have grounds to restate semantics I haven't verified against the host API. A uniform "Gets or sets" prefix is the smallest edit that makes the summaries truthful and consistent with each other.

A few summaries need care because of how the sentence reads after the new prefix. "Sets how far to translate line axis…" becomes "Gets or sets how far to translate line axis…", which still reads naturally. "Sets the tangency angle for streams. Smaller angle settings…" keeps its second sentence untouched. "Sets Line Axis in which to mirror about" is awkward phrasing, but it is not wrong, so I leave the body alone rather than mix a style rewrite into this change. Trailing spaces on lines such as the `UnitRoundOff` and `StreamAngle` summaries stay as they are, so unrelated whitespace doesn't churn.

The class has other members between these, around the ranges before `AxisAngle` and before `KeyPointDivisor`. I don't edit them blindly. Some may already say "Gets" or "Gets or sets", and some may be read-only or methods. They need a quick look to confirm their wording already matches their accessors. Nothing outside the comments changes. Signatures, accessor bodies and the unsafe interop stay identical, so callers and binary compatibility are unaffected.

A behavioural test has little to pin down, since only comments move. The useful check is that the project still builds cleanly with XML documentation generation on, with no new malformed-comment warnings. A check that each summary's "Gets or sets" wording matches the presence of both `get` and `set` accessors on the property would also help. It could be a reflection-based doc lint if the project has one, and it would stop the mismatch from coming back as new settings are added.